The "stuck" board fixture (every cell filled except the diagonal, so no 3x3 block fits) exists only as a private constant inside PlayTests. New test classes for ads and rescue videos need the same board to open the rescue screen. Copying the long string into each class invites drift. The fixture should be shared from the common test helper so every test class uses one definition.

Right now PlayTests declares a private const Stuck. It is ten rows of ten characters, with '.' on the diagonal and '#' everywhere else. Three tests pass it to App.StartGame to force the HelpMe rescue popup after "wait 2": StuckOpensRescueAndGemRevivesCost10Then20, RescueReplayStartsANewGame and RescueHomeEndsTheGameAndPlayAgainResets. The ads tests I'm adding need that same popup, and so does the game-over share/rate test. A const private to PlayTests can't be reached from those classes. I could duplicate it, but a second copy of a 100-character layout is easy to get subtly wrong, and a wrong layout would quietly stop the board from being stuck.

The static App helper class is already the shared harness. It exposes Start, StartGame, Do, Find, Board, Data and Output, so I'll move the constant there as a public const Stuck and keep its doc comment. In PlayTests I'll delete the local declaration and point the three call sites at App.Stuck. The value is unchanged, so their behaviour stays identical. No new test is needed for the move itself. The existing rescue tests, plus the new RescueVideoRevivesOncePerGame and GameOverSharesAndRates, all show that App.Stuck still produces a board with no legal 3x3 placement.